ItemReward still asks PrizeBoxManager to peek at and roll the non-stacked prizes inside an item's prize box. That prize-box helper logic now lives in a separate utility class, so these calls need to go there to keep reward previews and grants working.

Two places in ItemReward reach the prize-box helpers through PrizeBoxManager. The peek path casts ProtoItem to ProtoInventoryItem, looks up item.prizeBoxId in PelneVexDatabase as a ProtoPrizeBox, and previews its non-stacked next prizes. The grant path loops Quantity times and collects GetNonStackedNextPrizes for the item. Those helpers are moving to PrizeBoxUtilities, probably as static methods, since both calls already use them statically. So ItemReward must point at the new home. The rest stays as it is: the null early-return, the cast and the per-quantity loop.

I'm keeping the change to the class name only rather than wrapping it in a local helper. The signatures should match, but I still need to confirm that PrizeBoxUtilities takes the same argument types and returns something AddRange accepts. A test should check that peek and grant return the same prizes as before, including that a Quantity of n rolls n times.